When the path I distribute copies along is a line that sits inside a group, the copies land offset from the line. They are shifted by the group's position instead of starting and ending on the line's endpoints. Distributing along a grouped line should place the first and last copies on the line's ends, with all copies on the line, exactly as for an ungrouped line.

The shape-geometry helpers treat a grouped shape's Left/Top as if they were relative to the parent group. The slide-axis bounds helper adds every ParentGroup's Left/Top on top of the shape's own. ShapeLocalToSlide does the same after applying rotation. SlideToShapeLocal subtracts the group offsets walking outward. PowerPoint already reports a grouped child's Left/Top in slide coordinates, so every grouped path gets its group's offset counted twice. A grouped line at y=300 therefore produces copies displaced by the group's top-left.

I could try to detect the case and compensate. But the offset walk is simply wrong in all three places, so I'll remove each walk and use the shape's Left/Top directly. I'll also update the comments that describe the "includes parent group offsets" behaviour, in the FreeformNodeCoordMode notes, TryGetPathInkAnchorOnSlide, and LocalToSlide, so nobody reintroduces the walk. Rotation handling stays as it is. For the test, I'll group a horizontal line from (100,300) to (500,300) with a label rectangle, select the group plus a box, and distribute 5 copies. The test should assert that the ungrouped shapes' centers run from x=100 to x=500 and all sit at y=300.